In the shipyard detail dialog there are two problems. When the dialog is reopened for a ship where the sell and upgrade buttons should be available, those buttons can stay hidden, and the layout height can stay adjusted, from the previous ship. Also, the passive skill tooltip on the ship shows a raw text key as its title, not the localized passive name. Both the buttons and the title should display correctly every time the dialog opens.

The popup setup only handles one direction: under one condition it hides Btn_Sell_popup and Btn_Upgrade_popup, and presumably adjusts the height. Nothing restores them when the condition is false. The dialog is a reused UIForm, so once a ship hides the buttons, later ships inherit that state. My fix is an else branch that calls AdjustHeight(0) and re-enables both buttons. That keeps every refresh deterministic. The alternative is resetting state in an open or close hook, but that would split the logic away from the branch that breaks it. I'm assuming AdjustHeight(0) is the neutral or default height; that still needs a look in the helper.

The tooltip title for Label_Ship_Passive is passed as string.Format(shipUpgratePassiveData.Name). With no arguments that just returns the key unchanged. The description already runs Name through NTextManager.Instance.GetText, so I make the title use GetText on Name as well. Nothing else changes in the description or the damage value. To test it, open a ship that hides the buttons, then one that shouldn't, and check that the buttons are visible at default height. Then check that the passive tooltip title matches the localized name.